The `Option` helper in the `Einstellungen` component uses an odd lambda parameter name, `__builder2`, for its render tree builder. Elsewhere the components name it `builder`. This helper should read the same way so the code is easier to follow and maintain, with no change in behaviour.

Today `Option` returns a `RenderFragment` lambda whose parameter is named `__builder2`. It opens an `option` element, sets `value`, `selected` and the `Scope` attribute, and adds the text. The name is unclear, and it clashes with the plain `builder` used in `BuildRenderTree` and in the other components. This looks like the same tidy-up being done elsewhere: methods are renamed so their names match what they do, and literal limits are replaced with named constants.

A rename is enough. The lambda has its own scope, so calling it `builder` cannot clash with anything. The sequence numbers 350 to 354 and the attribute order stay exactly as they are, so the rendered output and the diffing do not change. No callers need to change, because only the inner parameter changes. A render test that checks the option's value, its selected state and its text would confirm nothing changed, though compiling cleanly is the main check here.